The project no longer builds because several observable properties on ShellViewModel and its nested view models are declared in more than one partial file. Each property should be declared exactly once, so the code compiles and every binding targets a single property with one default value and one set of change notifications.

This nested class of ShellViewModel declares _name, _replyMode, _replyRatePerHour, _voiceReplyMode, _voiceReplyRatePerHour, _autoSwitchClip and _insertVoiceNextClip as [ObservableProperty] fields. Another partial part of the same class also declares _insertVoiceNextClip and _name. Because the generator emits one public property per field, each duplicate produces two properties with the same name, and the build fails. The same pattern appears for IsBusy, Title, the quick-session fields and the LiveScriptEditorVm fields. I keep _name and _autoSwitchClip here. I drop the reply, voice-reply and insert-voice fields, and I drop _name from the other part. Deleting one copy is simpler than renaming or merging the classes.

The risk is losing state that only the dropped copy carried. That state is the ReplyMode_Single and VoiceReplyMode_Off defaults, the rates of 4 and 6, and the NotifyPropertyChangedFor(VoiceReplyIsAuto) on the voice mode. I still need to check whether the remaining declarations set those. If they do not, I move the defaults and the notification attribute onto them. The partial OnReplyModeChanged and OnVoiceReplyModeChanged hooks elsewhere need exactly one generated property to attach to. A test should confirm the build succeeds, the default values are unchanged, and VoiceReplyIsAuto is raised when the voice reply mode changes.